The chip connection class casts itself to IChipConnection just to call GetActiveTransport and GetTransportHandle, and similar redundant casts appear elsewhere. They add noise and trigger redundant-cast warnings. I want them cleaned up with no change in behaviour.

The ActiveTransport property and the explicit IChipConnection.TransportHandle member both cast this to IChipConnection before calling GetActiveTransport and GetTransportHandle. The class already implements IChipConnection, since it explicitly implements PortConnection and TransportHandle. So the cast only matters if those helpers are explicit or default interface members. I think they are probably extension methods on IChipConnection, and then calling them on this resolves the same way. I still need to confirm that before dropping the cast, because for a default interface member the cast is required. I keep the this. receiver because an extension method needs one.

The risky case is the class, or a base class, having its own instance method with the same name. The compiler would pick that over the extension and silently change behaviour. For TransportHandle it could even recurse if such a method called back into the property. I'll check that neither name exists on the class.

The same cleanup covers a few other spots, such as a ternary whose branches no longer need an ITransport cast, and P/Invoke calls whose length argument no longer needs an IntPtr cast. Both depend on the language version and the extern signatures, which I need to verify.

Existing tests that read ActiveTransport and TransportHandle should pass unchanged. That is the main thing a test needs to pin down.